Several methods in the entity classes of the data-access layer return empty collections in a needlessly wordy way. GetDependingRelatedEntities, GetDependentRelatedEntities, GetMemberEntityCollections and GetRelatedData, and likewise the factory Create overloads, each store a freshly built object in a local named toReturn and then return that local on the next line. The extra local adds nothing and clutters code that is read often. Each of these methods should simply return the new object directly, with exactly the same behaviour, across the entity and factory classes in this layer.

In this entity class, GetDependingRelatedEntities, GetDependentRelatedEntities and GetMemberEntityCollections each build a new List of IEntity2 or IEntityCollection2, assign it to toReturn, and return it. GetRelatedData does the same with a Dictionary of string to object. Nothing is added to the collection between the assignment and the return, so the local variable serves no purpose. The existing comments already state that these lists are always empty, so saving this entity saves nothing else with it and persistence hooks get an empty dictionary. Returning the new instance directly says the same thing more plainly.

I am keeping the fully qualified global:: type names where the file already uses them, and I leave the comments and the method signatures untouched. That way the only effect is removing the redundant local. I thought about returning a cached empty instance or a shared static list to avoid an allocation on each call, but callers may mutate the returned List or Dictionary, so each call still has to get its own new object. The same reasoning applies to the factory Create methods, which should keep constructing a new BatchEntity or BatchItemEntity on every call.

The same pattern appears in the other entity classes and in the factory classes, so I apply the change everywhere for consistency. Some of those files use short type names instead of global:: names, and I keep whichever style each file already has. Behaviour should not change at all. A useful test checks that each method returns a non-null, empty collection, and that two calls return distinct instances, so that a mutation by one caller cannot leak into another. The factory Create overloads should still return a new entity of the right type on each call.